When a script runs another JASS function by name from inside a hooked run-function call, the outer call loses its instance override once the inner call finishes. Nested run-by-name calls should leave the outer call's override exactly as it was, so the rest of the outer call runs against the right instance.

The local run-function hook reads the function name and, in a try block, sets War3.JassInstanceOverride as needed. Somewhere before the call to jassInstance__RunFunctionLocalHook.OriginalFunction it resets the override to null. It then hands off to the game. The trouble comes when the game's function itself runs another function by name and so re-enters this hook. The inner call overwrites the shared override, and on return the outer call's value is gone. The outer call then runs its remaining script with the wrong override, or none.

My fix is to capture the override in a local at the start of the hook. After the original function returns I restore that value, then return the result. Capturing it before the try matters, because the try can change the override first. A save-and-restore on the stack handles any depth of nesting without a separate stack structure. One thing still needs a look: if the original function throws, the restore does not run. A test should nest a run-by-name call inside an overridden call and check that the override is intact afterward.